The lose-level popup now needs one more piece of information than just the lost condition. The popups test scene still opens it the old way, so it breaks. The scene should keep opening the lose popup on its own, outside a real level, like every other popup it lists.

PopupsTest fills an `actions` dictionary that maps each popup type to a lambda showing it with test data. The `LoseLevelPopup` entry calls `ShowPopup(LostCondition.MovesOut)` with that single argument. The level flow rework gives `LoseLevelPopup.ShowPopup` a second parameter, probably tied to the running level or game, so this call no longer matches. This scene has no live level, so I pass `null` for the new argument and keep `MovesOut` as the condition.

I could add an overload or a default value so this call site stays untouched. A single explicit signature is better, though, because it forces real callers in the game to think about what they pass. The risk is on the popup's side. I still need to check that `LoseLevelPopup` copes with a null second argument, at least when it shows and when its buttons are pressed, and does not throw. The other entries in the dictionary keep their calls. A test should open the lose popup from this harness and confirm it appears with no exceptions logged.